The auction house (job 38) cannot be reached: the auction button on the main function panel does nothing when tapped, so players cannot open the auction panel at all. It should open the auction house, and the whole trade should work with real players on both sides. The hero puts items on sale, pays the listing fee and sees them leave the bag. Another player can find and buy them, and the hero is told and paid. The hero can also search by kind and buy another player's listing, with the right prompts when gold is short or a search is empty. Tests should pin all of this down.

In MainFuncPanel the setup code wires click handlers for the build button, GemBtn, PutAwayBtn and the rest. The auction button, which the panel already names through mAcutionBtn, gets no onClick, so tapping it does nothing. I want to route it to OtherBtn2Click, which should open the auction panel. I still need to confirm that OtherBtn2Click really opens AuctionPanel and not something else. Adding a separate handler is the other option, but reusing the existing one keeps this to a single line. The server side of job 38 may need work too, and I need to check it before trusting any test.

The tests belong with ShopTests, because that class already drives the shop, mall, VIP and first-charge panels and has GoldTo, Bag.Count, Click and Dictionary to hand. Dispose has to close the put-on panel and then the auction panel, in that order, so a failed test doesn't leave them open for the next one. I'm adding constants for the auction panel, its row grid and AuctionPutOnPanel.

Each test also needs a second party. For that I'll use OtherPlayer, which sends protocol messages directly: a GM line sent through a world-channel chat message prefixed with "@@", then CGAskAuctionSaleList, CGBuyAuctionItem and CGPutOnSale. I'm not driving a second client UI. This keeps the other side deterministic and tests the hero's side through the real panels.

Selling: the hero opens the auction through the main panel's function button, goes to the sale tab and opens the put-on panel. A tricky point is which cell to click. The put-on grid lists only unbound bag items, in bag order. So I count the unbound items in BagList that come before the first red drug, and I check the chosen item's name label so a wrong index fails loudly. The test lists 2 drugs at 100 and asserts a fee of 10. It then asserts the 4022 tip, two fewer drugs in the bag, and gold going from 1000 to 990. The buyer gets 300 gold, asks for the drug list and finds the listing by hero name and item id, checking a stack count of 2. It buys with RetCode 0. The hero should then see the 8708 tip with the item name, and gold should reach 1090 in both Hero.Role.Gold and PersonControl.Instance.gold. That pins down that the client's own gold copy is updated and not only the server's.

Buying: the seller puts 3 blue drugs on sale at 50 and the hero has 20 gold. An empty search must show 8706. Picking the drug kind must bring up the seller's row, which I find by a label whose text matches. Buying asks 8704 with price, count and name. With too little gold, confirming gives 8705 and a recharge prompt, which I cancel, and the bag must not change. With 100 gold the buy shows 8707, adds 3 drugs, leaves 50 gold, and the seller gets a put-off with reason 1.

The edge cases are short gold, an empty search, bound items being skipped in the put-on grid, and the seller being told when a listing sells. Rows appear asynchronously, so I wait with RunUntil and don't click straight away.